The catalogue identities cover only previously known game modules. There is no entry for the runtime module that the portable catalogue witness is checked against. Without it, that witness cannot be pinned to a known module id and digest. Add that identity without treating it as an accepted current module.

Inside the Beyond.Core namespace, the class holds static MarketplaceCatalogueNativeIdentity values. Each one combines a module id, a SHA-256-style digest and a size. The last existing entry uses the size 2538496L. The runtime module that the portable catalogue witness is checked against has no identity yet, so any comparison against it has nothing pinned to use. I am adding a Native1032 property with its own module id and digest and the same size. The doc comment states where each value comes from: the module id as the plug-in's inventory delivery pins it, and the digest as its review capture pins it. The comment also states plainly that this is not an accepted current module.

Because it is not accepted, I must not add it to any accepted-module list or set. The witness-checking code elsewhere has to reference this property directly, and I still need to check how that code chooses an identity. A test should assert the exact id, digest and size. It should also assert that the identity is absent from the accepted set, so it cannot be promoted by accident.